Decoding an ISL frame has two problems. If a frame ends in a single DLE byte, the decoder throws instead of handling that trailing byte. If UseCRC is off, frames are still rejected whenever their trailing bytes don't match the computed CRC. Decode should handle a trailing DLE without throwing, and it should respect UseCRC.

The unescape loop in the decoder looks at toDecode[i + 1] every time it finds DLE_BYTE. When the DLE is the last element, that index is out of range and the call throws. A lone trailing DLE has no partner, so it should take the same branch as any other lone DLE. The fix is to guard the lookahead with i + 1 < toDecode.Count before reading it. I prefer this to trimming the input or catching the exception, because the rest of the loop stays as it is and only the missing partner is dealt with.

The decoder always reads the last two bytes as frameCrc, and it clears decoded on any mismatch, even when UseCRC is false. Adding UseCRC to the condition means frames built without a CRC are no longer thrown away. The two trailing bytes are still read and simply ignored, which fits the new comment. I should check that Encode appends those two bytes when UseCRC is off, because if it doesn't, stripping them would cut off payload. Tests should cover three cases: a frame ending in a lone DLE does not throw, a mismatched CRC with UseCRC off keeps the payload, and a mismatched CRC with UseCRC on still clears it.